On the local SQLite database, a date that falls exactly at midnight is stored as "yyyy-MM-dd 00:00:00". The SQL compares dates with date-only literals like "2001-01-01", so as text a midnight date never equals its own day, and date-equality checks quietly fail. Midnight dates should compare equal to the date-only form, while other times keep their full form.

Today ToText always formats with sDateFormat, which gives full ISO text with hours, minutes and seconds. Dates live as text in SQLite, so comparisons are string comparisons, and "2001-01-01 00:00:00" is not equal to "2001-01-01". The SQL the program carries over from T-SQL, where a datetime and a date literal compare equal, probably relies on that equality, for example with the 2001-01-01 "no date limit" sentinel. I don't want to rewrite every query, so I'll make ToText write a midnight as the date alone and keep sDateFormat for any other time of day. Ordering still works, because "yyyy-MM-dd" sorts before "yyyy-MM-dd HH:mm:ss" on the same day. The parse side already goes through DateTime.Parse, which reads both forms. The class summary also needs to describe this storage rule.

One edge case: a value whose time is 00:00:00 but has fractional seconds is not zero, so it keeps the full format, and sDateFormat seems to drop the fraction anyway. A test should check that a midnight date round-trips as the date alone and equals a date-only literal, that a non-midnight value keeps its time, and that range filters such as dtCreated >= @dtStart still pick the right rows. I still need to check how parameters bound as SqlDbType.DateTime reach SQLite, since they probably bypass ToText.